When a fire is put out, the cannon fire buttons come back only for the camera view that is active at that moment. If the player switches between first-person and third-person view during a fire, the buttons for the other view stay hidden, and the player cannot fire the cannon. The fire buttons should reappear in both views once the fire ends.

In the fire-end handler of FireColliderTrigger, the code resets the navigation info and the cannon button material. It then re-enables fire buttons only for the view named in gUIlast.cameraView. For "3PV" that means fireShootButton3PVA and B, and for "1PV" fireShootButton1PVA and B. The buttons for the inactive view were hidden when the fire started and are never turned back on. So a player who puts out the fire in 1PV and then switches to 3PV finds the 3PV fire button still off. I could try to fix this in the view-switch code by re-checking the fire state there. Activating all four buttons when the fire ends is simpler and keeps the logic in one place. The existing null checks stay, so a view whose buttons aren't assigned is still fine.

The existing cannon test should be extended. It should start a fire and switch to 1PV. It should then put the fire out by sending OnParticleCollision until MainGameLogic.thereIsFire clears, switch back to 3PV, and check that the fire button is active. It should also check that a shot really spawns a cannonball.